The hangar tests only check that the shop opens and closes. They say nothing about the hangar's intro animation, its door and camera turning, the shop tabs, buying and upgrading, or starting a level. Each such test would have to repeat the same chores: open the shop past its tutorial, read through a level's story dialog, give the player an item, and aim a touch at something in the world. These shared steps should live in the test harness so the new tests stay short.

The Play harness today runs scripted steps, finds objects by path, reads texts, checks the log and gives its data path. Every new hangar test needs the same setup, so I am adding it to Play once. Get<T> finds a path, asserts it is shown (naming the path in the failure message) and returns the component. OpenShop waits, clicks btn_shop and closes the first TextWindow only if one appears. Later visits may not show the tutorial, so the close has to be conditional. StartLevel sets X.i.Level and clicks btn_play. Then, while DialogManager(Clone) is still there, it clicks that dialog's btn_back when it exists and otherwise clicks the modal. The loop stops after 10 tries so a dialog that never closes cannot hang the test.

Own marks an item as purchased. I reach the private shopStates field of InventoryItem by reflection, which needs System.Reflection in the usings (still to check). I don't want to add a public setter to game code just for tests. At turns a world position into the screen pixel string that "touch" expects, using Camera.main. Tests then aim at the door by where it sits, not by hard-coded numbers. This only works if the main camera is the one that renders the target. The hangar tests should pin down the door clip's direction flipping on each press, the camera turning on a drag, the tab contents, and the credits after buying.